In the 1v1 flow, the stage cards' back button and the post-match screen's back button should return the player to the main menu, and the post-match panel should close. Today a player short of an arena's fee gets the store, but they are not put back on the main menu under it. A test should pin this whole path down.

Today, when OneVsOneMatchManager finds SoftCurrency below the arena's _BetAmount, it only opens the store through UiShop.LoadStoreWithType and returns. The FSM is left in whatever state it was in, so closing the store leaves the player stranded. I will switch BullyFSM to States.MainMenu before opening the store, so the store sits over the menu. The test harness also has to wire the back buttons: the stage selection's back goes to MainMenu, and the post-match back hides the panel and then changes state. Otherwise the new-match flow has nothing to fall back to.

The test should walk the full loop. It opens the stage cards and backs out. It joins with exactly the fee and plays past _PlayDuration. It backs out of the post-match panel and checks that the panel is hidden and the state is MainMenu. Then it joins again with only _RunnerUpAmount, which is short of the fee, and asserts that the purchase panel is shown while the state stays MainMenu.